The board tests each repeat the same boot-to-camp, mission-load and wait-for-actions boilerplate, and the search test does this by hand instead of using the shared helper. Tests should get a ready player turn in a single step, so the setup is no longer duplicated and cannot drift.

Right now the search test calls BoardGame.Load(), reads BoardGameController.Instance, and then waits itself with Runtime.RunUntil until OnBoardUIManager.Instance.ShownActions has entries, giving it 300 frames. BoardGame.Play already does that same wait for the same 300 frames and then returns the controller. So the test can call BoardGame.Play() and drop its own wait and the controller lookup. Once the wait is gone, the using for the UI namespace is still needed for other code here. The Missions using also goes, though I still need to confirm nothing else in the file uses it.

The same cleanup affects the other board tests. The danger-level test, the attack test and the restart test all either wait by hand or pass a GamePlayer in. I'm reshaping Load and Play so they take a data folder instead of a player, and so the camp boot goes through a shared TestPlayer boot helper. Attack will return the dice roller so tests don't have to drive it themselves. The assertions stay the same. The thing to check is that the survivor's zone still reports an objective once Play returns, which means the actions are already shown at that point.